The job test suite needs new test classes covering profile, money and miscellaneous jobs. They must reach the player scenes through the same login and guest-creation steps as the start-job tests. Today those script fragments and the run helper are private to the start tests, so they cannot be reused and would have to be copied.

StartJobTests keeps its scripted preambles private: ToLoginPage, EmailLogin and CreateGuest, along with the static Run helper. Run appends a quit line, calls PlayerRun.Run, asserts a zero exit code with the output as the message, and returns the output. The new test classes for the profile and miscellaneous jobs need exactly these steps. If each class copied them, the UI sequences (dialog names, timeouts, credentials) would drift apart whenever the login flow changes.

The smallest fix is to widen these members from private to internal. The other classes can then compose scripts such as StartJobTests.CreateGuest plus their own commands and call StartJobTests.Run. I don't extract a shared base class or helper file, because that is more churn for the same outcome, and internal keeps the members within the test assembly. Nothing about their behaviour changes. One class may still need its own variants, for example a guest that dismisses the daily bonus, or a login that waits longer for the lobby to settle. The existing start tests should pass unchanged.